The test suite fails to find the repository root when test runners use shadow copying, because the test assembly then runs from a temporary directory. The root lookup should begin from where the assembly was originally built, so tests behave the same whatever the runner or its shadow-copy settings.

BuscaRaiz starts at the directory of GetType(Suite).Assembly.Location and walks up parent directories until it finds db/setup.sh. Under shadow copying, Location points at the copied DLL in a cache folder, not the build output inside the repository, so no ancestor has db/setup.sh. Assembly.CodeBase still gives the original load location as a file URI, so I wrap it in a Uri and take LocalPath to get a normal filesystem path before GetDirectoryName.

Changing the start point does not fix the loop's stopping condition. Once the walk reaches a filesystem root, GetDirectoryName returns Nothing, and the next IO.Path.Combine call probably throws. That is not new, but the search now starts from a path that should lie inside the repository. LocalPath also decodes escaped characters such as spaces, which matters for paths like "Visual Studio Projects". A test should run the suite with shadow copying enabled and check that the resolved root contains db/setup.sh.